When a photo sits in a folder whose name contains a dot, such as a "v1.2" folder, `Dt_prc.pic_NameOnly` returns the wrong name, because it cuts at the dot in the directory part. It should return only the file's base name, for example "IMG_0003", whatever dots appear in the folder path.

Today `pic_NameOnly` finds the extension by taking the first `IndexOf(".")` anywhere in `fpath` and keeps everything before it. For a path like dir\v1.2\IMG_0003.jpg, the cut lands inside the folder name, so the rest of the name logic works on a truncated string and the base name comes out wrong. My fix is to start the dot search just after the last separator. I check both '\\' and `Path.DirectorySeparatorChar`, so Windows-style literal paths and platform paths both work. When there is no separator, `LastIndexOfAny` gives -1, so the +1 makes the search start at 0 and the old behaviour stays.

I keep searching for the first dot within the file name, rather than the last, so names with several dots behave as they do now. I could switch to `Path.GetFileNameWithoutExtension`, but that would change how those multi-dot names come out, and that is a wider change. The test should cover a dotted folder, next to the existing cases for the temp directory and the C:\photo path.